The block trade marker view takes its marker settings as a type whose name is unclear and tells a reader nothing. That makes the view hard to read, maintain and wire up. The marker settings should be typed as the platform's chart trading tools drawable item, so the dependency is plain and callers know what to pass.

Right now BlockTradeMarkerView keeps a readonly markerSettings field and accepts it through its constructor. Both are typed as 냣.냣낰, a name that says nothing about what the object is. The view probably uses it for drawing settings alongside the ChartTradingToolsRenderer it already receives. I want the field and the constructor parameter typed as TradingPlatform.PresentationLayer.Plugins.ChartTradingTools.ChartTradingToolsDrawableItem. I'm using the fully qualified name instead of a using directive. That keeps the change local and avoids clashes with other Trade-like or drawable names, since the file already qualifies TradingPlatform.BusinessLayer.Trade the same way.

The constructor's other parameters and its assignments stay the same. Only the settings type changes. Every place that constructs BlockTradeMarkerView, along with anything that reads members from markerSettings, still needs a look: those members must exist on ChartTradingToolsDrawableItem, and callers must pass an instance of it. A test should build a marker view from a ChartTradingToolsDrawableItem and check that the settings reach rendering correctly for both buy and sell markers.